The nav rail shows only the profile's initials in the avatar, with no full name next to it. Users should be able to see which profile is active at a glance. The name shown should update live whenever the profile's display name changes.

Right now MainShellViewModel exposes only ProfileInitials. It formats the result of ResolveProfileDisplayName() through ProfileDisplayNameHelper.FormatInitials. OnProfileDisplayChanged raises PropertyChanged for ProfileInitials only. The view therefore has no bindable full name to place next to the avatar. I'll add a read-only ProfileDisplayName property that returns ResolveProfileDisplayName() directly. That keeps whatever fallback logic the resolver applies, so the initials and the name always come from the same source and can't drift apart. I could cache the name in a backing field, but a computed property matches how ProfileInitials already works and avoids stale state.

For the name to refresh, OnProfileDisplayChanged has to notify both properties, not just the initials. The nav rail view then needs a text element bound to ProfileDisplayName, and that probably needs a look for truncation of long names. A test should check two things. First, ProfileDisplayName equals the resolved name. Second, a profile display change raises PropertyChanged for both ProfileInitials and ProfileDisplayName.